Looking up a host initiator by its port name fails badly when nothing matches. If the port is absent, callers get a generic InvalidOperationException. If the host has no initiators at all, they get a null-related failure. Both cases should raise one clear "not found" error that names the port and the host. The public lookup should document that error.

Right now GetHostInitiatorByPortName calls Where(...).First() on the result of GetHostInitiators(hostId). When no initiator's PortName equals the requested name, First throws InvalidOperationException ("Sequence contains no elements"). The existing comment says the list is null when the host has no initiators, so in that case Where throws before First is even reached. Neither failure tells the caller that the port was simply absent, and neither is the same exception type. I'll null-propagate into the list and use FirstOrDefault, then throw System.Data.ObjectNotFoundException with a message naming both portName and hostId. That is simpler than adding a separate null check plus an Any() check.

Matching stays an exact, case-sensitive string.Equals, and I keep the comment saying so. GetHostInitiatorByInitiatorPortName's XML docs need an exception entry for the new type. That method probably reaches this helper, but I should confirm that. I should also check whether any caller catches InvalidOperationException, since it would now miss this case. Tests should cover three cases: a matching port returns the instance; a non-matching port throws ObjectNotFoundException; a host with no initiators (null list) throws the same exception.